In an area scene outside the demo, the game's end breaks once DemoEnd takes itself away: completing Dii Consentes should still open GameEnd's closing window, pause the game and let Quit to Menu return to the start menu. The full game's ending has to keep working.

AreaNotices builds a single "GameEnd" object that carries an AudioSource, GameEnd and DemoEnd together. The comment says DemoEnd removes itself outside the demo, but it actually destroys its own object, not just the component. Because it shares that object with GameEnd, the closing window goes with it. After that, Dii Consentes completing in an area finds no GameEnd to show. The solar-system notices only list the notifier queue, so probably only areas are hit.

I could make DemoEnd destroy only its component, but the scene description is the place that decides which object holds what. So I will give DemoEnd its own "DemoEnd" Thing, leave GameEnd with its AudioSource, and update the comment to say why they stand apart. The existing story test loads CeresFind and runs only 60 frames, which is likely before DemoEnd has destroyed its object. It should run 400 frames so that has happened, then fire EventCompleted 17 and assert GameEnd's ShowGui, the pause and the return to the start menu.